The lineup editor hard-codes the squad rules as bare numbers: the bench is drawn and capped at 5, the validation hint and the TOTAL requirement chip use 7 as the minimum number of starters, and the auto-fill takes 5 substitutes. The same literals appear in the lineup loader and the team view's bench rendering. When a rule changes, each spot must be found and edited by hand, and they can drift apart. The squad limits should each be defined in one place and used everywhere, with behaviour unchanged for now.

Right now the lineup code uses literals throughout. RenderBench loops `slot < 5`. The validation check tests `_starters.Count < 7`, while the max check already uses MaxStarters. The TOTAL ReqChip passes `need: 7` next to `max: MaxStarters`. The drop handler refuses a sixth substitute with `_subs.Count >= 5`, and auto-fill does `.Take(5)`. Elsewhere the loader keeps only subs while `_subs.Count < 5`, and the read-only bench loop runs `i < 5`. The only reason these agree is that nobody has edited one without the others. MaxStarters already shows the pattern I should follow, so I'll add MaxSubs and MinStarters in the same style and point every limit check at them. I won't create a separate config object.

I'm deliberately keeping the user-facing strings "Place at least 7 players." and "The bench holds at most 5 substitutes." as they are for now. The comments that say "five slots" stay too. That keeps this a pure refactor with identical output. It does mean text and limits can still drift, so the next step is probably to build those messages from the constants, the way the "At most " + MaxStarters message already does. Per-position minimums (DEF 3, MID 2, FWD 1, GK exactly 1) are a separate rule set and stay literal.

Bounds have to stay exact. The bench loop still runs indices 0 through MaxSubs−1. The drop guard still uses `>=`, so a full bench refuses one more. The loader still uses `<`, so it stops at the cap. Re-dropping a player who is already a sub still counts as a move, because the Contains check comes first. A test should pin MaxSubs at 5 and MinStarters at 7. It should also check these cases: auto-fill yields at most MaxSubs subs, a sixth drop triggers the toast, and six starters give the "at least" hint while seven do not.